The app has its server addresses written directly into the code: the account server used for profile and BUID registration, and the exchange referral endpoint. Pointing the app at another server means rebuilding it. We want these addresses to come from configuration, with today's values as defaults.

Right now this view builds its profile and register_buid requests from a fixed IP and port, with the JWT appended as a query parameter. The userCustomization call uses a fixed exchange base URL. The same account address is repeated in the dashboard, the splash login, token extension and the main window, alongside fixed WebSocket and updater addresses. That is why changing servers means editing every call site. I will route the account calls through a new application-scoped setting on Settings. Its default equals the current address, so nothing changes unless App.config overrides it. For the exchange endpoint I will reuse the base that _settings.Get("Url") already returns in this file, so it stays in step with the rest of the exchange code rather than getting a second, separate setting.

There are edge cases. A configured value with a trailing slash gives a double slash, because I concatenate the path directly. I also still need to check what _settings.Get("Url") returns when the key is unset. A test should pin down that the default settings rebuild exactly the old URLs, and that an override redirects the profile, register_buid and referral requests.